Several output problems in this PDF-writing class. At resolutions that are not multiples of 72 (for example 96 or 100), the page scale is rounded down to a whole number, so content comes out the wrong size. Watermark forms pick up whatever transformation was last applied to the current transformation matrix in their /Matrix. Two streams are encoded with the contents object's number instead of the page object's number. After a text rotation, the stored text angle is the value passed in rather than the rotation actually in effect. All four should produce correct output.

Today `m_nScale` is computed as `m_nResolution / 72` with two int operands, so the fraction is dropped before the result reaches the double field. 144 gives 2, but 96 and 100 both give 1. Making the divisor a double literal keeps the fraction (1.333 and 1.389) without touching `XOvbq()` or the field's type. Exact multiples of 72 are unaffected. In the same constructor path, `m_CTM = m_FormMatrix` makes both fields one object. Every `RawConcat` into `m_CTM` therefore rewrites the form matrix, and the /Matrix written for a watermark form stops being the identity just set. Giving `m_CTM` its own `new z6tZ()` separates them. I still need to check whether `z6tZ`'s constructor leaves an identity matrix, and whether anything relied on the aliasing to reach the CTM through `m_FormMatrix`.

The two `zatZ.EncodeStream` calls near the `outImp.SetPosition(0)` blocks pass `m_nContentsObj` as the object number. The stream written there is probably the one numbered `m_nPageObj`, so the encoding is tied to the wrong object, and a reader decoding under the real object number would get garbage. Both call sites, the one using `XtWbq()` and the one using `xLWcQ`, need `m_nPageObj`. I should also confirm no other `EncodeStream` call near these makes the same mistake.

In the rotation routine, `ConcatTextMatrix` is fed the computed coefficients, but `m_nTextAngle` is set from `p_nDegrees`. The rest of the class probably treats `m_nTextRotation` as the rotation in effect, so storing that keeps the angle consistent; I need to check how `m_nTextRotation` is maintained before this point. Tests should pin down the scale at 96 and 144 DPI, an identity /Matrix on a watermark form after a rotation, that encoded streams round-trip under the page object number, and the stored angle after a rotate call.